In multiplayer, when a non-host client triggers the supplies or semiscooter events on player ready, its items and scooter never appear. Only the host's spawns work. Every client that runs these events should get its own supplies and scooter near itself, and the host's behavior should stay as it is. Otherwise the events silently do nothing for everyone except the host.

Right now both the scooter spawn and the supply-item spawn loop call PhotonNetwork.InstantiateRoomObject whenever SemiFunc.IsMultiplayer() is true. The intent, per the comment, is that each client running the event spawns its own object and that the object outlives the client. But Photon only lets the master client create room objects, so on any other client the call fails and nothing spawns. The fix is to branch on PhotonNetwork.IsMasterClient. The host keeps the room-object call so its spawns persist. Every other client falls back to PhotonNetwork.Instantiate, which makes an object that client owns. The trade-off is that a non-host's scooter or supplies are owned by that player and will probably go away if they leave. I'll update the comment to say so. Always using Instantiate would be simpler, but it would change the host's current behavior for no reason. The single-player path stays untouched.

Both spawn sites need the same branch, because the item loop uses itemDef.prefab.ResourcePath the same way. For the test, I'll create a room, join as a second non-master player, and set the "supples" and "semiscouters" events. Then I'll fire AddToStatsManagerRPC on that player and assert the expected clone count of four, which I take to be the three health packs plus the scooter. The shop and prefab setup will move into a shared helper so both tests can use it.